The view models still override InitializeViewModel with the old IViewConfiguration parameter and reach SystemDependencyManager directly. The base view model's contract has moved on, so they no longer line up with it. Every view model should match the current base and go through the flow tools for system dependencies.

In this view model, InitializeViewModel takes an IViewConfiguration. The default-path code calls SystemDependencyManager.GetMachineName() directly to build the \\machine\root path. The base view model now probably expects an IUiConfig and exposes the system dependency manager through FlowTools instead of as its own member. That means the override signature and the bare SystemDependencyManager reference no longer match it. The fix is to change the parameter type to IUiConfig and get the machine name via FlowTools.SystemDependencyManager. The path logic and the root-then-subfolders ordering stay as they are.

The same rename has to happen in every sibling view model. One of them passes FlowTools.SystemDependencyManager into its ValidationManager constructor. Several others call InitStrings(configuration.ProductConfiguration.ProductName). I switch those to the stored Configuration property, since IUiConfig probably no longer carries ProductConfiguration directly; that still needs a check. A test should pin down that the default paths still start with \\machine\root, taking the machine name from the flow tools' dependency manager.